When QuickBooks refuses an invoice during sync, whether it is an update of an existing invoice or the creation of a new one, the sync just reports false. The failure is never logged or mailed like other failed invoices, so nobody learns why it was rejected. Refused invoices should be reported with QuickBooks' error.

Today, when sQBUpdateInv or sQBCreateNewInvoice returns False, the method returns False at once. That skips the failure handling further down, which probably logs the invoice and sends the error mail. So an invoice QuickBooks rejects is silently dropped, while one that fails by throwing is reported. I could copy the logging and mailing into both early-return spots, but that gives two copies of the failure path that would drift apart. Throwing a new Exception carrying sInv.LastError sends both cases through the single handler that already exists.

Payments are synced only after the invoice add or update succeeds, and the throw comes before that step, so payments still stay unsynced for a refused invoice. I need to confirm the handler still makes the method return False, so callers see the same result. I also need to check what the report looks like when LastError is empty. A test should refuse an invoice on both the update and create paths. It should then check that LastError reaches the log and mail, and that no payments are sent.